Importing IDF rainfall tables from a database gives different results depending on the machine's regional settings. The return-period values, the intensity values and the duration values read from the column headers are all parsed with the user's current culture. On a locale that uses a comma as the decimal separator, a value like "2.5" is misread or rejected, so events are dropped or errors are reported. The import should read these numbers the same way whatever the user's regional settings are.

Right now the reader loop turns each cell into text with sqlReader[i]?.ToString() and sqlReader[0].ToString(). Both of those format using the current culture. IsValidNumber then calls double.TryParse(input, out value), which also uses the current culture. A numeric cell holding 2.5 may get formatted as "2,5" on a German machine, and that happens to round-trip. But the duration comes from columnSchema[i].ColumnName, which is literal header text such as "2.5", and on that machine it parses wrongly or fails. Because the pairing depends on the locale, results differ from one machine to another. The doc comment on IsValidNumber even says the parse uses the current culture.

The fix is to make both halves invariant. I will format the cell values with Convert.ToString(value, CultureInfo.InvariantCulture) and parse with CultureInfo.InvariantCulture. Convert.ToString also handles a null cell gracefully, which the current sqlReader[0].ToString() does not. For the parse I will pass NumberStyles.Float | NumberStyles.AllowThousands. That matches what the default TryParse overload accepts, so only the culture changes, not the accepted syntax. The doc comment needs updating to say invariant culture. The range checks against MinSafeNumber and MaxSafeNumber stay the same, so "NaN", "1e18" and "Infinity" are still rejected.

One trade-off is that a text cell written with a comma decimal will now be read with the comma as a thousands separator. Users with comma-decimal source files will see different values, so this is worth noting. Tests should run the import under a comma-decimal culture such as de-DE. They should check that a header "2.5" and a cell 2.5 produce duration 2.5 and intensity 2.5. They should also check that a return period parses identically under de-DE and en-US, and that NaN and Infinity are still rejected.